The level scene builder is one static class that only builds placeholder tiles and enemies, the level, the instancer, trackers and the camera. Several jobs still need their own parts of the level: real play and enemy prefabs, the bonus room, calendar, speedrun, premium, ads and settings objects. Today each job would have to edit the same big builder. Each job should be able to add its part without touching the others, in a fixed build order. There should also be a test harness that starts the game the way the program does.

Right now Build makes the managers and an inactive Prefabs holder, builds placeholder tile and enemy prefabs, then the level, the enemy instancer, the SpawnedEnemies and EnemiesTracker objects, and the camera. The class comment already says later builders replace placeholders through SetTilePrefab or SetEnemyPrefab before the level wakes, or add to the scene after Build's steps. But nothing gives those later builders a place to hook in. So I am making LevelScene a static partial class and declaring partial void hooks. Each part can then live in its own file and be called at a fixed point. Prefab hooks (PlayPrefabs, EnemyPrefabsReal, BonusRoomPrefabs) run after the placeholders and before BuildLevel and BuildEnemyInstancer, so the level and instancer read the replacements. Object hooks run after the camera. They take the Level found with FindObjectOfType.

I prefer partial methods to a registration list or events. An unimplemented partial void call is compiled away, so Build stays valid while parts are missing. The order is also fixed in one place and needs no static state. FindObjectOfType may return null if BuildLevel ever fails to create a Level, so each object hook should probably handle that.

For testing, Program's scene registration moves into a public RegisterScenes, so a harness can start the game the same way the program does. A first test should pin that starting at Intro and running briefly leaves the active scene as Intro.